Every time the menu level loads again, it brings a fresh error reporter that takes over as the shared instance. Only the one reporter kept across levels should remain. Otherwise errors are probably logged more than once to the report file, and the original reporter stops being the one other code reaches.

Right now Awake in ErrorReporter sets instance to this with no check. The reporter lives on an object that survives level loads. When the menu scene loads again, its copy of the component wakes up and overwrites instance. If each copy registers its own log handler, and it probably does, one error then reaches File.AppendAllText twice. I want the first instance to win. A later copy sees that instance is already set, calls Destroy(this) and returns before touching anything.

I destroy only the component, not its game object. The menu object may carry other scripts that must still run, and that needs a check. The early return matters because the only other line in Awake, instance = this, must not run for the doomed copy. I am also dropping the mnReports counter. It is only incremented, and probably nothing reads it, but I will search for other uses first. A test should load the menu, load it a second time, raise one error, and confirm it appears in the report file exactly once, with instance unchanged.